The user and role screens do not work today. Opening a user's details, picking a user, role, company or child company, listing an enterprise's users with the companies they can reach (including guests from other enterprises), showing or deleting a role, and removing a user from a company all depend on queries that the server never registers. So these requests find nothing to run. The server should answer each of them, with the columns those screens already expect, so that administrators can manage users, roles and company access again.

The server keeps two static tables of queries keyed by sub-type. PopulateSetSetup fills m_ListSetSubQuery, and the routine just before it fills m_ListGetSubQuery. So far these tables hold entries for things like the salary setup and the menu rights, permissions and shortcut keys. No entries exist for the user and role sub-types. The enum members GetUserInformation, EditList_UserListofEnterprise, fltUser, DeleteMstUserRole and the others must already exist, because callers ask for them. Any lookup for them therefore comes back empty, and each of those screens fails.

I want to fix this where the other queries live, by registering each missing sub-type in a "Users and roles" region in both populate routines. The alternative is to build the SQL inline at each caller. That would break the pattern the file follows, where every query is a Query object keyed by its sub-type, with @0, @1 and so on standing for caller-supplied values or condition fragments. Keeping the new queries in the table means the existing execution path handles them unchanged.

Most of the queries are simple. GetUserInformation reads the company-level ent_user row and joins the user it reports to, so the screen gets reporting_to_name. It also returns an empty pin column so the row keeps the shape the screen expects. The enterprise-level version reads enterprise.ent_user and takes its password expression from the existing CurrentPassword helper rather than spelling the column out. There are also the company mapping for a user (only active mappings for the given enterprise), image and signature, users of the enterprise, and companies of the enterprise. CompanyListColumns is shared between the full company list and the active-only one, so they match. The fltUser, fltUserRole, fltUserEnterpriseLevel, fltCompany and fltChildCompany pick lists return id, name and code so they fit the common picker. The child-company list finds companies through con_setup_general.parent_company_id.

The edit list is the hard one. An administrator needs one row per user and company he is mapped to, so the key is the user id and company id joined by '|'. ifnull keeps a user with no mapping from getting a null key. The first part takes the enterprise's own users with a left join to their mappings, and @1 lets the caller narrow it to one row. The second part, joined by union all, adds guests whose home enterprise differs from this one but who are mapped to its companies. It leaves out @2, probably the current user, and @3 lets the caller drop the guest part entirely. Both parts must give the same number of columns in a compatible order. I cast access and is_super_admin to fixed-width character columns so the caller can fill them in afterwards. The final order by uses login_name and company_name, which are the column names from the first part.

On the write side, deleting a role is limited by enterprise_id and the id in @2. Removing a user from a company deletes his row from ent_user_company_mapping for that enterprise, company and user, which takes away his access to that company.

A test should check that every sub-type registered here can be looked up, and that each query runs against a schema with mapped users, unmapped users and cross-enterprise guests. It should pin down that the edit list gives one row per user and company pair, with correct keys for unmapped users, and that guests appear only when @3 allows it. The exclusion through @2 has to hold, and the delete has to remove only the targeted mapping. I still need to check what the callers actually pass as @1 through @3.